Slide previews and exports do not look right when a slide has background media. The background color fill is painted after the background image or video frame, and it covers the whole preview area. So whenever the background is included and colors are not being ignored, the media is hidden behind a solid color, either the slide's own color or the secondary background. Thumbnails and exported images should show the background media on top of the background color, as they do on the live output. This matters most for export, which always forces the color to draw.

DrawSlidePreview paints in this order today. First comes a black fill for exclusive highlight. Then comes the background media, scaled and positioned inside the IncludeBackgroundMedia block. Then comes a full-size rectangle in the background color. Last come the bezier paths, ordered by ZOrder. The color rectangle always spans the entire PreviewSize. It fills with slide.BackgroundColor, or with renderParams.SecondaryBackground when UseBackgroundColor is false. So every time it is drawn, it fully covers the media just painted beneath it. The doc comment even records this order, so the bug sits in both the code and its description.

The color block runs when IncludeBackground is set, the render option is not ExclusiveHighlight, and either Settings.IgnoreBackgroundColors is off or ForceBackgroundColorDraw is on. Export sets that force flag, so exported images with background media probably come out as a flat color. I can't simply skip the fill when media is present. The fallback to SecondaryBackground is there deliberately: the other renderer's comment says WPF clears the background when rendering to an image, so something has to be laid down first. The simplest correct fix is to change the order. I'll move the color block, with its drawBackgroundColor condition unchanged, to just after the black exclusive-highlight fill and before the media. Letterboxed or partly transparent media will then sit over the color, and shapes still paint last.

Edge cases need thought. In ExclusiveHighlight mode the color block never runs, because its condition excludes that mode. So only the black fill sits under the media there, just as before. When IncludeBackground is false but IncludeBackgroundMedia is true, there is still no color fill; only the relative order changes. I'll update the summary comment to read: black, color, media, shapes. The other SlidePreviewRenderer implementation, which uses AdvancedSettings and a dc variable, has the same ordering problem, so it gets the same reordering.

A test should render a slide with UseBackgroundColor set and a background image that covers the full preview, with IncludeBackground, IncludeBackgroundMedia and ForceBackgroundColorDraw all on. It should then assert that the output pixels come from the image, not the color. A second test should use media smaller than the frame and check that the uncovered margins show the slide's color, or SecondaryBackground when UseBackgroundColor is false. A third should check that ExclusiveHighlight still yields black outside the media.